The sources for IXNETRO still live in a folder named after an old project, RalnoLix_2013_01_18_alpha2x_Overhaul, and the entry class is still called RalnoLix. Rename both to IXNETRO naming so the layout matches the product. The test sandbox must keep finding the built IXNETRO.exe after the move.

Sandbox.Built finds the executable under test by going five levels up from AppContext.BaseDirectory and then into src/RalnoLix_2013_01_18_alpha2x_Overhaul/bin. It picks the configuration folder from the name of the test output's parent directory and then goes into net48/IXNETRO.exe. Once the project folder becomes src/IXNETRO, that hard-coded folder name no longer resolves, and every sandboxed run points at a file that does not exist. The fix is to swap only the folder segment. The relative climb, the configuration lookup and the net48 target all stay as they are. Since the output file name is already IXNETRO.exe, the path only needs to follow the directory.

Together with the move, the entry class is renamed from RalnoLix to Program. The solution file, the project references and any build scripts that name the old folder still need a look. A stale reference there would leave tests running against an old binary or against nothing. Any test that launches Sandbox would show a broken path quickly, but an explicit check that File.Exists(Sandbox.Built) holds would state the failure more plainly than a later failure to start mono.